The accrual result flags and the type of the fixed annual amount accrual method have been renamed in the shared accrual code, and the timebar view's time-off accrual checks still use the old names, so it no longer builds. Update it to the new vocabulary. The checks themselves must behave exactly as before: a request that exceeds what has been accrued so far raises the annual-total warning, and a request that runs past future accrual raises the invalidation warning, in the same order. This keeps the client in step with the rest of the scheduling code.

The accrual check builds an `eAccrualResult` in one of two ways. If `isTimeoftelviLor` is set, it calls `GetAccrualResult`. Otherwise it calls `getAccrualResultForNewTimeoff`, which compares only the newly requested hours. Both helpers start from the "no violation" value. They OR in one flag when the hours exceed what has accrued at the start date, and another when future time off would go beyond accrual. The caller tests each flag with a bitwise AND. It calls `handleScheduleWarning` for the total case first. It looks at the future case only while `retFlag` is still true, so a warning that ends the checks stops the second message from appearing.

The logic is fine. The problem is the names. The enum's members are now called `eNone`, `eFailedCurrent` and `eFailedFuture` where this file still uses `NoViolation`, `ExceedsTotalAvailableToAccrue` and `ExceedsFutureAvailableToAccrue`. Near the carry-over handling there is also a local that receives `timeOffTypeRow.FixedAnnualAmountAccrualMethod`. It is typed as `AccrualInterval`, but that property probably returns `AccrualMethod` now. These are build breaks, not behaviour bugs, so the fix is a straight rename. The mapping is one to one: the "current" failure is the total-available case, and the "future" failure is the future-available case. I need to keep that pairing exact. If I swap the two, each warning string ends up tied to the wrong condition.

I could add the old names back to the enum as obsolete aliases so this file compiles unchanged. I'd rather not. That leaves two spellings for the same flag, and with a flags enum a reader then has to check that the aliases really hold the same bit values. Renaming at every call site keeps one vocabulary across the project. The `AccrualInterval` local is assigned inside an `if` and never read, so deleting it is tempting. I'll only correct its type, though, because that is the smallest edit that restores the build without touching unrelated code.

The edge cases sit in the enum definition, which I still need to look at. The flag tests only work if `eNone` is zero and `eFailedCurrent` and `eFailedFuture` are distinct single bits. If `eNone` shares a bit with a failure value, starting from it would already count as a failure under the mask test. If the two failure values share a bit, one flag would make the other test pass too. I also want the enum to keep its `[Flags]` attribute. I'll also check that `FixedAnnualAmountAccrualMethod` on the typed row really is declared as `AccrualMethod`, so the assignment needs no cast.

Other users of the old member names and of `AccrualInterval` in the client probably need the same treatment. A project-wide search for the three old member names should find them. Since the enum is probably shared between client and server code, all of them have to switch together.

A test should pin down four cases for both helpers: no violation gives no warning, only the current failure gives the annual-total warning, only the future failure gives the invalidation warning, and both together give both messages. It should also show that when the first warning makes `handleScheduleWarning` return false, as it may with `warningsAsErrors`, the future warning is not raised. That confirms the rename left the ordering and short-circuit behaviour as they were.